When I pick a file to save in the import dialog and then cancel the file chooser, the field I was filling gets wiped or changed. Cancelling the network file chooser empties the network file path. Cancelling the panm or panmRoutes chooser overwrites what I had typed. Cancelling should leave every field as it was, so I don't have to re-enter paths I had already set.

Right now the network save handler writes the result of CHelper.GetFilePathNameToSave straight into edNetworkFile.Text. It only guards the derivation of the panm and panmRoutes names behind a non-empty check. When the user cancels, the helper returns an empty string, so the network field is blanked while the other two survive. The existing test even asserts that blanking. The panm and panmRoutes handlers have no guard at all. They feed the empty string through MakeFilenameWithExtension and assign whatever comes back. That is probably just a bare extension or an empty value, but either way it is not what the user had.

The fix that fits is to treat an empty return as "no change" in all three handlers. For the network one, I move the assignment inside the existing non-empty branch. For the other two, I wrap the assignment in the same check. Focusing btnImport can stay unconditional. I'm replacing the old test rather than adding one beside it, because its expectation of an empty network field is now wrong. The new test fills all three fields, answers each file dialog with null, clicks all three buttons, and asserts that the network, panm and panmRoutes texts are unchanged.